The client dashboard data method is cluttered with leftover constructs that make it hard to read and review. The 32-bit check sits inside a switch on a constant with a single case. Several connection-close checks end in empty else blocks. The branch index is reset to zero where nothing needs it. The error handler runs a numeric conversion on a value that is already an integer. I want this method tidied like the other dashboard methods being cleaned up now. Its behaviour must stay exactly the same: same returns, same error messages, same SQL conditions, same logged line numbers.

Right now the method first checks the platform. If Environment.Is64BitOperatingSystem is true, it enters a switch on the literal 0. That switch has one case 0. Inside it, a process that is not 64-bit sets gcErrormessage to ERROR_32BIT_NSM, closes gcConn if it is open, and returns null. The switch can only ever take that one branch, so it is just a plain if statement hidden under extra structure. I'll replace it with a direct check of !Environment.Is64BitProcess inside the OS check. The message, the connection close and the null return stay as they are.

Every "close the connection if open" spot has the same pattern: if gcConn.State == ConnectionState.Open, call Close, and otherwise run an empty else { }. This shows up in the 32-bit path, the empty tcClientcode path, the normal exit before returning loDatatable, and the catch block. An empty else does nothing, so I'll drop all of them. Nothing else in those paths moves. In the catch block, gcErrormessage is still built first, then the connection is closed, then WriteToErrorLog runs with lcSqlstr.

The branch-condition code takes more care. In the subbranch HO path, where gaSubbranchho.Length <= 75 or gnIndividuallogin == 1, it sets lnBranchcodeindex = 0 and then runs a for loop with no initializer. That reset can only go if lnBranchcodeindex is still zero when the loop starts. I need to confirm the declaration sets it to 0 and that nothing between the declaration and the loop changes it. The family/dealer filter block resets it to zero again right before building lcFamilyntlbranchcondition. By then the earlier loop has probably left it at the array length. So that reset is only dead if whatever loop comes next starts with its own lnBranchcodeindex = 0, the way the sibling methods write for (lnI = 0; ...). I'll check that loop before removing the line. If it has no initializer, the reset has to stay, or the family condition would come out empty.

In the catch handler, Conversion.Val is wrapped around Regex.Match(...).Index, which is already an Int32. Val turns it into a double, and comparing that double with 0 gives the same answer as comparing the int directly. So I'll compare the Index itself. The inner Conversion.Val on the matched digit string is different. That input is text, and Val handles an empty match without throwing. So it stays, because changing it could turn a missing line number into a new exception inside the error handler.

Other dashboard methods are getting the same treatment at the same time. In those, "== true" and "== false" become direct boolean tests, a non-short-circuit | becomes ||, unused initial values and counts are removed, and redundant parentheses and a stray semicolon go away. This method should match that style. I won't restructure the SQL building or the resource lookups, since that would widen the change beyond tidying.

A test should check the observable behaviour. A 32-bit process on a 64-bit OS still returns null with ERROR_32BIT_NSM and leaves gcConn closed. An empty or null tcClientcode returns null with NO_CLIENT. For a subbranch HO user with the family or dealer filters on, lcBranchcondition and lcFamilyntlbranchcondition must match the current output character for character, which catches any index-reset mistake. A forced exception should still log the same method name and line number, including when the stack trace has no line information.